The numeric text boxes in the export view will not let users type a minus sign, so negative values cannot be entered from the keyboard. Pressing the minus key, on the main keyboard or the numeric keypad, at the start of the field should produce a leading minus.

The KeyDown filter lets through Back, Delete, the arrow keys and digits. It is also meant to allow a leading minus. That branch compares e.KeyValue to 45, which is the ASCII code for '-'. But in KeyDown, KeyValue is the virtual key code, not a character, and 45 is Keys.Insert. So the real minus keys never match and get filtered out, while Insert passes at position 0. I will compare e.KeyCode against Keys.OemMinus for the main keyboard and Keys.Subtract for the numpad. Mapping to a character through KeyPress would mean moving the whole handler, which is more churn than this needs.

The rest of that condition stays as it is: IndexOf('-') <= 0 and SelectionStart == 0. The digit checks already work on key codes, so they stay too. A test should press OemMinus and Subtract at SelectionStart 0 and expect them to be accepted. It should expect the same keys at a later caret position to be rejected. It should also confirm that Insert is no longer accepted.